The business-analysis operations no longer compile after the logging severity levels were consolidated and another type named Database became reachable from this namespace. Conversion, process creation and the preparation walk must build again and behave as before: open their transaction on the data layer's current database and log each prepared operation at the ordinary informational level.

Inside namespace Ragtime.BusinessAnalisys, the conversion body and the Guid-returning Body() both open their transaction with a bare Database.Current.EnterTransaction(). Once a second Database becomes visible here, that name is probably ambiguous, or binds to the wrong type. I'll write Ragtime.Data.Database.Current in full at both places. That is the same approach the DbInit code takes when it writes Ragtime.Debug.Config in full, and it is narrower than a using alias, which would affect the whole file. Nothing else about the transaction scope changes.

In processNext, AddLog uses ErrorSeverity.Overview, and that level probably no longer exists. The DbInit code moves its old Message level to Info, so I'll map this call to Info too. The "Подготовка: " + op.Name entry stays an everyday progress line and does not become debug noise. One edge case still needs a look: any log viewer or filter that thresholds on severity might now show or hide these entries differently. A test should check that the project builds, that conversion and process creation still commit through the data-layer transaction, and that preparation log entries come out at Info.